The endpoint unit tests read the wrapped result with GetObjectPropertyValues, and every call site casts the result to a Dictionary before looking up the "Value" entry. Some files cast to Dictionary<string, object?> and others to Dictionary<string, object>, sometimes with extra null-forgiving operators. This is noisy and inconsistent, and it breaks at runtime if the helper's concrete return type ever changes. The tests should use the helper's result directly, find "Value", and cast only that entry to the expected NotificationHandleSingle type. What the tests assert should not change.

In this test class, each endpoint test (Get, GetAll, Add, Alter, Patch) awaits the endpoint method on `_orcamentoItemsEndPoint` and wraps the IResult in an OkObjectResult. It then calls GetObjectPropertyValues on `okObjectResult.Value`. The result is cast to `Dictionary<string, object?>` and null-forgiven before `.First(x => x.Key == "Value")` runs, and the entry's Value is cast to `NotificationHandleSingle<OrcamentoItemDto>`, or to the `PageResultsDomain` variant for GetAll. The outer dictionary cast exists only to get something enumerable with `Key`/`Value` so `First` can run against it.

That cast says more than the test needs. Nothing about the lookup depends on the concrete type being a Dictionary; any sequence of key/value pairs would do. The same pattern is spread across many test files, and they disagree. This file uses `object?`, while the parcel, nota venda and materiais tests use `object`. So the casts do not even reflect one agreed contract. I'm making the same cleanup across those files, so this one should match them.

I'll drop the outer cast and the null-forgiving operator after it. The chain becomes `okObjectResult.Value!.GetObjectPropertyValues().First(x => x.Key == "Value").Value!`, followed by the cast to the notification type. I keep the `!` on `okObjectResult.Value`, because that property is nullable on OkObjectResult. I also keep the `!` on the final `.Value`, because this file declares the target as a nullable local and casts to the non-nullable type.

This only compiles if GetObjectPropertyValues already exposes a typed key/value sequence rather than a plain object. Probably it returns a dictionary type. I still need to check its signature. If it returns `object`, dropping the cast will not build, and the helper's declared return type has to be tightened first. I won't add a different wrapper, such as a generic "get Value" helper. That would add an abstraction just to replace a cast, and the other files are moving to the same direct call.

Edge cases: `First` still throws if no "Value" key exists. That is the right failure for a test, and it is the same failure as before. If the helper's value type is `object?`, the final cast to the reference type still needs the null-forgiving operator here, which I keep. The Patch test passes `partialsDto` and the Alter test passes `codigoId` plus a DTO. Neither changes; only the extraction line in each test changes. The assertions below each extraction stay as they are.

For verification, the existing tests are the check. Each must still pull the NotificationHandleSingle out of the wrapped result and hit the same assertions on ContainError, StatusCode and results as before. If the helper's return type doesn't support direct enumeration, the build fails first, which tells me the helper needs adjusting before this cleanup can land. I'll also scan the remaining endpoint test files for the leftover `(Dictionary<string, object>)` form so the pattern ends up consistent everywhere.